The DebitDate strings that installer sync builds for each debit, on both the synced and unsynced paths, follow whatever culture the host runs under. The "yyyy/MM/dd HH:mm:ss" pattern can come out with other separators on some machines. The date should always use "/" and ":" so the receiving side reads debits the same way everywhere.

Both debit-building loops here call qd.DebitDate.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In a custom .NET format, "/" and ":" are not literals. They are placeholders for the current culture's date and time separators, as the existing comment already says. On a culture with "-" or "." as its date separator, the output changes shape. The business sync code has the same call in several places and a comment saying it depends on a culture set at startup. That startup setting is fragile, and I would rather not depend on it. Passing CultureInfo.InvariantCulture fixes the separators at the call itself. I could also escape the separators or build the string by hand, but the provider argument is clearer. It also matches the PrintDeviceId and IsCorporative calls next to it, which already use CultureInfo.InvariantCulture in the unsynced loop.

I update the comment in the first loop to describe the new behaviour. I apply the same change to the business sync file, so every DebitDate producer agrees. Some PrinterDeviceID and IsCorporative calls still format without a provider. I am leaving those alone in this change. A test should set the current culture to one with non-slash separators, such as de-DE or fr-CA, and assert that a known date formats exactly as "2024/01/31 14:05:09".